The label control keeps its shadow colour in a backing field called `_foreColor2`, but the public property is `ForeColorShadow`. The mismatch hides what the field is for and makes the drawing code harder to follow. The field's name should say plainly that it holds the shadow colour.

The control has a private `_foreColor2`, initialised to `Color.Transparent`, and `ForeColorShadow` reads and writes it, calling `Invalidate()` in the setter. The "2" says nothing about the field's role, while the nearby fields (`_textLabel`, `_textAlign`, `_sunken`, `_fontStyle`) name what they hold. The fix is to rename the field to `_foreColorShadow`, matching its property. The public property name, its default and its invalidate-on-set behaviour stay exactly as they are, so designer files and callers are unaffected.

I rename the field rather than the property because the property is the public surface. Since the field is private, every other reader of `_foreColor2` is in this same class, probably the paint routine that draws the raised or drop-shadow text. I need to find those readers and update them, and a build will catch any I miss. There is no behaviour to test beyond confirming that setting `ForeColorShadow` still repaints the shadow in the chosen colour.